The puzzle-generation code that skips cubes carrying a condition-checking gimmick no longer matches how the gimmick's kind is declared on ReleasableGimmick, so the project does not build. Matching-condition evaluation should compile again and still ignore cubes whose gimmick is active.

In two places, PuzzleCreator checks whether a cube's releasableGimmick is set and, if its kind is anything other than "none", skips that cube when evaluating matches. It compares against ReleasableGimmick.GimmickType.None. However, ReleasableGimmick declares its enum as Type, with only Match and Around, and a `type` field that defaults to Type.Match. So the referenced name does not exist, and there is no "none" value to compare against. I could add a separate GimmickType enum to satisfy the old name, but the field is typed as Type, so the comparison would still not line up.

Instead, I will add None to Type and point both checks at ReleasableGimmick.Type.None. I append it after Around rather than putting it first, so that Match and Around keep the integer values already stored in scenes and prefabs. Other enums in the project are also being renamed, so the remaining references to them still need a look. A test should show that a cube whose gimmick is Match or Around is left out of evaluation, while one whose gimmick is None, or which has no gimmick, is still considered.